On screens with a larger font setting, the About dialog lays out badly. The registration panel grows to fit the font, but the Close button and the dialog size stay fixed. The button can then overlap or be cut off from the panel. The dialog should fit its contents at any font size.

Right now the About form sets ClientSize to a fixed 324×290 and places Close at a hard-coded point (234, 260). The RegistrationPanel placed at (10, 35) scales itself to the screen's font. When that font is larger than the one the numbers were chosen for, the panel's Bottom and Right move past those fixed values. The button then lands on top of the panel, or the panel spills past the client area.

I'll place Close relative to the panel instead. Its right edge lines up with registration.Right, and it sits just below registration.Bottom. The client size is then worked out from registration.Right and close.Bottom, with a 10-pixel margin, matching the left margin of the version label. This only works if close.Width is already valid when I read it, which means it has to come from the button's default size. The panel's size must also be final after ShowRegistration.

A check at a larger font setting should show that Close does not overlap the panel and that both fit inside the dialog.